The shop code, and the other screens that deal with currencies, compare price types and prop ids against the bare numbers 1001, 1002 and 1003. These stand for gold, the "嫩草" currency and the RMB price type. The numbers appear over and over in the shop popups, the gold/grass product filters, rank reward icons, share rewards and price formatting. Nothing in the code says what they mean, and they can drift from the server's definitions. Each currency check should refer to the shared, server-defined currency identifiers by name, and behaviour should stay exactly the same.

Today this file decides what to do from the integer price_type of a shop row. When a purchase fails, priceType 1001 shows the "金币不足" popup, which jumps to IapShopView and calls onClickTab_Gold. A priceType of 1002 shows the "嫩草不足" popup with its share and store buttons. The ShopMgr.PopEnum filters use the same literals. The gold and grass cases run FindIndex or FindAll over the product lists, matching price_type cast through long to int against 1001 or 1002. The pices case is different: it checks the prop_type of the price prop against 7.

The trouble is that these literals are magic numbers. The same pattern runs across many other files, including rank reward icons, the share reward propId, the RMB hundredths formatting for 1003 and the limit-shop glass check. If I fix one spot, the codebase still has no single meaning for these ids. The server client package probably already defines the currency ids in com.melretra.server.yangyang.pub.util.consts, as Consts_Fields with GOLD, DIAMOND and RMB. Using those keeps the client tied to the definitions the server works from. I would rather do that than add a local enum or a client-side constants class, because that would just be a second source that could drift. I'll add the using directive and swap the literals for Consts_Fields.GOLD and Consts_Fields.DIAMOND here. RMB replaces 1003 in the other files.

This only holds if GOLD is 1001, DIAMOND is 1002 and RMB is 1003. I still need to check the values in Consts_Fields before I rely on that. The comparisons are int against the constant after the (int)(long) cast, so the type of the constants matters too. If they are int, the comparison works as before. If they are long, it is widened but still correct. One file compares price_id == 1003L, a long, and that comparison is fine either way. I also need to confirm that using them in a lambda or a switch case compiles, and that the constants are compile-time consts if any future switch wants them as case labels. The prop_type 7 check for pieces is not a currency id, so I leave it alone. The naming also shows a mismatch: the UI calls 1002 "嫩草" or grass, while the constant calls it DIAMOND. That is worth keeping in mind, and the PopEnum.grass name can stay.

Other files have to change in the same way: each one needs the import plus the replacement at its own call sites. I should search for any remaining 1001, 1002 or 1003 literals that mean currencies, and take care not to touch unrelated numbers that happen to match.

A test should show that each call site still behaves the same. The gold and grass filters should return the same product lists and indices for rows with price_type 1001 and 1002. The failure popup should pick the same message for each price type. RMB prices should still render in hundredths, so 650 shows as "6.50". A small check asserting that the three constants equal 1001, 1002 and 1003 would catch any drift on the server side.